The shared root base class is still called prideDex, which is unclear and does not match the ot prefix used by the rest of the library (otMutableArray, otArray, otString). Anyone subclassing it or declaring typed arrays has to know this odd name. The root type should be named otObject everywhere it is used: as a base class, as a generic argument, in the comparer, and in the factory. Behaviour, and in particular the lexicon and inverted index byte stream, must stay exactly the same.

Today LexiconAndInvertedIndexBuilder derives from prideDex. Both of its collections, wordAndOccurrencesCollection and expandedLexiconCollection, are typed otMutableArray<prideDex>, and getWordAndOccurrencesCollection exposes that type publicly. The expansion step sizes the rotated lexicon at Length() * 10 with an increment of Length() * 5. It reads entries back by casting GetAt results to WordAndOccurrences. None of that logic needs to change; only the root type name does.

I am renaming rather than adding an alias or a thin prideDex subclass, because C# generics are invariant. otMutableArray<prideDex> and otMutableArray<otObject> would be unrelated types, and code that mixes them would break. Worse, some of it would break silently. otDomEncryptWords casts uniqueWords.GetValues() with "as otMutableArray<otObject>", and that cast yields null if the dictionary still produces the old element type. The next Sort would then throw. So every base-class declaration, every generic argument, GetComparer, the comparator wrapper used by SortWith, and the factory used by ToArray and ToList have to move together. The using alias in otManagedArray also has to point at the new name. The namespace core.talleVia.prideDexs stays as it is for now.

Because getWordAndOccurrencesCollection is public and virtual, callers and any overrides must be updated to the new element type. I still need to check who consumes it. In this class I keep the capacities, the endOfWordMarker and the write order untouched. A test should build a small lexicon and confirm the output bytes are the same as before. It should also confirm that the word array used by otDomEncryptWords is non-null after the cast and sorts correctly.